On the hex editor's page for an interrupted save, the footer advertises "F Finish", but pressing Shift+F does not behave like pressing f. A user who reads the hint and types a capital F should get the same prompt to type the word finish. Without that, recovering a half-written hex save is confusing. A terminal test should hold this behaviour in place.

The interrupted-save page is reached when a hex recovery journal exists for the file being opened. The footer shows "F Finish", and lowercase f leads to the "Type finish" confirmation. A Shift+F press probably arrives as F with the Shift modifier, and the page's key handling likely matches only the plain key, so the press is dropped. I will make that page accept the shifted key the same way as f, so it asks for the word rather than finishing straight away. I also want to check whether the page's other keys have the same gap.

The test needs a real recovery state and not a mocked one. I write a four-byte file and stat it to get its device and inode. I then put a journal into `_paths.HexRecoveryDirectory` whose target, volume, object and length match the file, with `written` at 0 and a single range that changes byte 41 to 42. Next I focus the row, press X, wait until "F Finish" is on screen, send F with `KeyMods.Shift`, and assert that "Type finish" appears. Waiting for the footer first keeps the key from arriving before the page is drawn.